Several test classes each build a data folder for a player past the tutorial by hand, copying the same temp-folder and save-file setup with two different record layouts. Tests that need a returning player should share one consistent fixture, so they stay aligned and are easy to write.

Today `Continue` makes a fresh temp folder with a `MrsF` subfolder. It writes `jl.ms` as a 0 followed by fourteen 1s, writes `wj.ms` as `{"1":1,` plus the given keys plus `}`, then boots. `BattleTests.Returning`, the battle-flow test and the home autosave test repeat nearly the same steps, but they write a 200-entry record array instead. I'm moving this setup into one helper next to `Boot` in `StartTests`, because the other classes already call `Boot` from there. The battle file is optional: the flow test and the home test need no `wj.ms`, so a null battle skips it. `Continue` keeps its own braces and `"1":1` prefix, passes the full JSON in, and still boots and clicks the start window.

The shared helper uses the short record form that `Continue` already writes. That means the other three tests switch away from the 200-entry array. I still need to check that the game treats records past index 14 as unset when the array is short. The home test compares records before and after boot, so it should read the expected string back from the file rather than rebuild it. The existing tests should pin this down: all of them should behave as before with the shared fixture.